When body info is read from a file target, the conversion into the service's body info message is written out inline. The same conversion probably exists elsewhere in the service. The two copies can drift apart, so body type codes and ids could differ by path. Every path should produce identical messages.

Right now, inside the loop over client.SourceBodyInfo for a FileSourceSpec, each result becomes a new BodyInfoMsg built inline. A null BodyId becomes string.Empty. The type is mapped with BRep to 0, Mesh to 1 and anything else to 2. This hand-written mapping is the risk: if the codes or the null handling change in one place, this path silently disagrees. So I want this loop to call the shared ToBodyInfoMsg helper rather than copy the switch again. I expect that helper to already live in this service, since nothing else needs adding, but I still need to check it.

Before switching, I need to confirm that ToBodyInfoMsg gives exactly the same results as the inline code: empty string for a missing id, and the same 0/1/2 codes, including the fallback for unknown types. Otherwise the file-target results would change. The surrounding try/catch stays as it is. A test should feed BRep, Mesh and an unknown type with a null id, and check the codes and the empty id.